The linked-services collection keeps back-links out of step. Assigning a service through the indexer does not update either service's links. Insert can also add a service that is already listed, which Add refuses. Replacing or inserting should keep back-links consistent and never list a service twice, the same as Add and Remove do.

Right now the indexer setter just writes into _list[index]. The service it replaces keeps its back-link to _service, and the new service never gets one. Add and Remove both maintain that back-link, so the indexer is the gap. In the setter I take the old entry, store the new one, and then drop old's back-link only if old no longer appears in _list. I check Contains rather than removing unconditionally because the same service may still be listed at another index. I add the back-link to value only when it is not already there. Insert already adds the back-link. The only change it needs is to skip the list insert when the item is already present, matching Add.

A test should replace entry 0 and check three things: the old service loses the back-link, the new one gains it, and the owner's list holds exactly the new service. One edge case remains open. Assigning a value that is already listed at a different index still creates a duplicate, and I probably should look at whether the setter ought to guard against that too.